Two spots in this routine take needless detours. Clearing the string buffer goes through a throwaway local holding an empty verbatim string. Shifting index names down one slot goes through a ref local. Each should be written as a plain assignment, with no change in behaviour, so the loops are easier to read and maintain.

The clearing loop fills Root.stringdata from datapos + j up to datapos + elements. Each time round it declares dummy3 as @"" and then assigns that to the slot. The ndxindexname shift loop takes a ref to Root.ndxindexname[next] and then copies it into slot i. Neither step does anything: the empty string is the same value whether it is written verbatim or not, and the ref local is read only once, before anything is written, so copying the element directly gives the same result. I'll replace both with direct assignments: "" into stringdata, and ndxindexname[next] into ndxindexname[i].

The loop bounds, the do/while shape, the final write of Tools.comVector.extractstring to ndxindexname[upper], and the comment about keeping typed order all stay as they are. Nothing else needs changing. A test should check that after queuing several names, they end up at the top of the buffer in the order they were typed, and that the cleared stringdata range holds empty strings.